Bulk renewal of permits does not work from start to finish. A clerk opens the bulk renewal menu, searches by account number and picks the account from the results grid, but the selection fails instead of opening that account's permits to renew. So an account's expired permits cannot be renewed together, and each one has to be handled separately. Choosing an account should open its renewable permits. Proceeding with a selection should lead to a confirmation. Confirming should add a renewal supplement to the cart that covers the chosen permit's vehicle.

The account grid's rows come from getDataForBulkRenewalPermit, and the last cell of each row is an encrypted key. The controller expects that key to decrypt to CAN#PERMIT_CCYY#PERMIT_TYPE#BUS_NAME#PERMIT_EXP_DT. Today the handler passes model.grid_argument straight to _ServiceUtil.getCelticDecrypted and splits the result on '#'. The key is encrypted for use in a URL, so what comes back in grid_argument is still URL-encoded. Decrypting that encoded text probably gives something without five fields, and indexing decryptedStrings then throws IndexOutOfRange, as the existing comment warns.

The narrow fix is to URL-decode the argument before decrypting it, using System.Web.HttpUtility.UrlDecode. I prefer that to changing how getDataForBulkRenewalPermit builds the key. Other consumers of that grid or its links probably rely on the URL-safe form, and decoding at the one point where the key is read leaves them alone. I will update the comment there to say that the key arrives URL-encoded.

Once the choice gets past the split, it still has to reach the right handler. In the ProcessRequest switch, only BULKRENEWALPERMITDETAILS goes to HandleBulkRenewalPermitDetails. The bulk renewal search's choice probably comes through under PermitRenewal_df_IRPMULTIPLERENEWALDET, which has no case. I will add that constant to the same case so both go to HandleBulkRenewalPermitDetails, rather than writing a second handler that does the same thing. I still need to check which display page the search actually posts with, to be sure this is the missing route.

Edge cases are mostly about data. An account only shows up for renewal if its permit has expired. The permit's expiry year has to match what the details grid filters on, alongside PermitType "UWT". The vehicle must also be an IRP-registered vehicle with a registration and a vehicle supplement, so the renewal can find it by VIN.

The test I am adding walks through the whole flow on account 500113. First it seeds an IRP vehicle, a registration and a vehicle supplement for VIN 1FDUF5GT0BEA54324, and pays a registered permit. It then sets the permit's effective date to ten days before today and its expiry to the day before today, and reads the permit number and expiry year from MCS_PMT_PERMIT. Next it opens IRPBULKRENEWALPERMIT and searches with PROCEED, expecting BulkRenewalGrid on the page. It fetches the grid data, takes the key from the row's last cell with a regex, unescapes the JSON string, and posts it as a GRID_SELECT. After that it expects BulkRenewalPermitGrid, and the details data should list the VIN for type UWT and the permit's expiry year. Proceeding with cmdProceed, with the one row selected, should land on a form whose action names BULKRENEWALPERMITVIEW. Pressing cmdAddtoEnt should then finish the renewal.

The assertions should show that the flow really wrote something, not just that the pages rendered. MCS_PMT_SUP should have SUP_TYPE_IND "RPMT" for CAN 500113 at SUP_NBR 1. MCS_PMT_VEH_SUP should hold the chosen VIN for account 500113 at SUP_NBR 1. The first checks that a renewal supplement was created, and the second that it covers the permit the clerk picked. The new test sits beside the existing amendment tests and reuses their pay and press helpers.